Today the guide layer can only darken the screen and show the NPC's dialogue, so a guide step has no way to point at the thing the player should touch, such as the main screen's daily reward button. Guide steps need a visible pointing hand over the target, and the step should finish when the player touches that target rather than the layer.

GuideLayer today builds two children, the dark background drawn over the full width and height and the dialogue text field. It adds both hidden and names them so steps can find them. A step is completed only by a touch on the layer itself when CanTouchEvent allows it. To point at a button, the layer needs a third element, a gesture graph. It will be created and named like the others, start invisible, and sit last in the child list so it draws above the background and the dialogue. I keep it a plain public GGraph field, like background, so step code can position it and show it directly.

NPCGuideStep has to place the gesture at the target's root position and hook the touch object's onClick to StepComplete. ClearGuideData must hide the gesture and remove that handler, or the next guide would show a stale hand or fire twice. The daily reward button exposes a guideTouch child to aim at. A test should check that the gesture starts hidden, shows at the target's position, and hides again when the step is cleared.